In the class-opening and room-assignment form, the credit checks against the training programme report a mismatch and then "update" PLAN_MonTinChi_TC with the class's own current credit count. Nothing actually changes, so the class keeps the wrong value. Both the confirmed single-class check and the check over every class should store the programme's credits instead.

In both credit-check paths, the code loads the programme's credit count into dt1 and compares it to So_hoc_trinh, the value the open class currently holds. When they differ, the interactive path asks the user to confirm with "Số tín chỉ này lệch theo chương trình đào tạo…". The silent path used for every class updates right away. Either way, the UPDATE writes So_hoc_trinh back into So_tin_chi, which is the value the class already has. The row never moves, and the interactive path still shows "Thành công". The fix is to write dt1.Rows(0)(0) in both UPDATE statements so the programme's value is stored. That matches what the comparison and the message both imply. The period checks against the subject plan and the programme probably have the same shape and still need a look.

A test should put a class at 1 credit against a programme that has 2. After the confirmed single-class check, the row should read 2 credits. Then set the class to 3, reload, and run the check over all classes. It should write 2 again.